Subscribers to the network change event never hear about a connection that drops or comes back while the connection type stays the same. Only a change of type raises the event. The receiver also belongs to each instance even though the handler list is shared, and it stays registered when no sticky broadcast exists. Every real connectivity change should be reported, and Stop should always unregister the receiver.

Today the Connected setter only stores the value, and the ConnType setter returns early whenever the new type equals _connType. So a transition from connected to disconnected on the same type is silent. The receiver sets Connected before ConnType, so I want the setter to remember that Connected changed since the last event. The following ConnType set should then raise the event even if the type is the same, and clear that marker. I prefer this to raising from the Connected setter itself. That keeps the rule that the tuple carries both fresh values, and it avoids a second event when the type changes too. A test should cover three cases: the same type with a toggled Connected raises exactly one event, the same type with an unchanged Connected raises none, and a type change still raises one.

The handler list is static while _networkMonitor belongs to each instance. Several instances could therefore each register a receiver that feeds the same handlers. I am making the field static to match. The constructor still needs a look so that the receiver is created only once. In the receiver's Start, RegisterReceiver returning null still means the receiver is registered. So _started has to be set before the null check, and Stop then unregisters it.